Event names passed to EventDispatcher are written as raw string literals at every listener registration, removal and trigger site across the presenters and components. A typo in any one of these strings makes a listener silently never fire, and the compiler cannot catch it. Nor is there one place to see which events exist or who uses them. The wanted outcome is that every event name is referenced through a single shared, compile-checked definition. Event behaviour and names at runtime stay exactly as they are, and the camera-settings presenter is migrated along with the rest.

In this camera-settings presenter, AddEvent and RemoveEvent register and unregister UpdateWindowRgbCameraShow for two string-keyed events, "UpdateWindowRgbCameraEnableChange" and "UpdateWindowRgbCameraClickChange". The view-switching code triggers "MainCameraViewChange". The two rotate buttons trigger "UpdateCameraOrthographicRotate" with a float of -90 or 90. Each of these strings also appears in other places. The camera component listens for MainCameraViewChange and UpdateCameraOrthographicRotate, the executor-control presenter listens for the RGB window events, and the super-sensor presenter triggers UpdateWindowRgbCameraEnableChange. Nothing ties those copies together.

The project is moving all event names into a shared EventConst in the Assets.Scrips.Modules.RsModules.Event namespace. For this file that means adding the using directive and replacing each literal with the matching EventConst member. The generic argument on TriggerEvent<float> stays, and so do the -90 and 90 values, so the payload signature does not change. I am choosing named constants over switching the dispatcher to an enum or typed event objects. The dispatcher already takes strings, and constants leave its API alone while still giving compile-time checking and a single place to find every event name.

The main risk is a constant whose value differs from the old literal. If EventConst.MainCameraViewChange held a slightly different string while some file I have not touched yet still uses the literal, the trigger and the listener would stop matching and nothing would report it. I should probably make sure each constant's value equals its member name and the old literal, and search the whole project for any remaining quoted event names. That way every publisher and subscriber moves at once or still matches. The other files in this effort need the same treatment: the executor-control presenter, the camera component and the super-sensor presenter.

A test should pin down the round trips that cross files. Clicking the rotate buttons should still reach UpdateCameraOrthographicRotate on the camera component with ±90. A view change should still fire MainCameraViewChange. Toggling the RGB camera enable state in the super-sensor presenter should still call UpdateWindowRgbCameraShow here.